In the claims mod tests, the private Join helper can only set a player's x coordinate; y is fixed at 64 and z at 0. Tests that need a player at another height or depth have to call `_server.Join` directly with a full `WorldPosition` and positional arguments. The helper should cover all three axes so these tests read the same as the rest and stay short.

The helper `Join(name, steam, admin, x)` builds `new WorldPosition(x, 64, 0)` and passes it to `_server.Join`. The claims test with the "Dome" sphere and the "Plot" with `maxY` 70 needs players at z = 9 and at y = 71. Those three players, Bo, Cy and Di, therefore skip the helper and spell out `_server.Join(name, 0, new WorldPosition(...), false)`. The next lines in the same test use the helper with named arguments, so the style is mixed. The cause is only that the helper has no y or z parameter.

I'll add optional `y` and `z` parameters to the helper, defaulting to 64 and 0. Those match the current fixed values, so every existing call keeps its position. I put them after `x` so no current positional call shifts. Then I rewrite the three direct calls as `Join("Bo", x: 9, z: 9)`, `Join("Cy", x: 109, z: 9)` and `Join("Di", x: 100, y: 71)`. The steam id 0 and admin false they passed explicitly are already the defaults. I considered a second overload that takes a `WorldPosition`, but that would keep two ways to do the same thing. The assertions stay the same: build is allowed just outside the dome's sphere, denied at the same offset from the plot's center, and allowed above the plot's `maxY`.